When a labour item is added to a repair order, the labour form stays open after saving or selecting, unlike the service-package flow. The order line also shows a quantity of 1 instead of the hours worked. Adding labour to an order should feel the same as the package flow and show correct quantities.

Right now `MostrarFormManosDeObra` calls `AlGuardarLaManoDeObraOSeleccionarlaDesdeFormManosDeObraAñadirlaALaOrdenDeReparacion` every time it opens the `FormManosDeObra` list, so that helper's timer starts whether or not a single labour form is being opened. I want that setup to happen only when the search asks for the labour form. So I'll make the method a mediator sink for "BuscarManoDeObra.MostrarFormManoDeObra" and drop the direct call. Whoever sends that message still needs a look, to be sure it fires only in the order-repair context. The labour presenter gets a public getter for its order-repair flag. The form then closes after save, or after a double-click selection, when either that flag or the package flag is set.

For the line itself, `Cantidad` becomes `Duracion / 60` in both the repair-order code and the labour presenter. `ImporteLinea` becomes `PrecioPorHora * (Duracion / 60)`, so the amount always equals quantity times unit price. I still need to check the type of `Duracion`. If it is an integer, both values truncate to whole hours. A test should check quantity and amount for a duration that is not a multiple of 60.